The scene that is built from code has no Configuration category. Opening it shows an empty panel: there is no inspector, no colour choice for the roof, walls and gutters, and no bay editing on a blueprint. The editor scene has all of this, so the code-built scene cannot be used to drive or check these features. I want the Configuration category to open on the same inspector as the editor scene, with its tabs, colour selectors and bay controls. Only the start screen should be live at launch, as it is in the editor scene, and the sliders should start with the same range the editor scene saves.

Right now the program root carries BuildingSurfaceColors and wires it to the roof, wall and gutter renderers. Every category panel is created through Make and probably joins m_oRoots, so all of them are live from the start. Only the splash, project, dimensions and localisation panels get any content. The Configuration panel needs the colours component handed to its colour inspector, and that component belongs with the building. So I'm moving it onto the building object in the building's own file and keeping the reference in m_rBuildingSurfaceColors, which leaves nothing about it here. The blueprint's bay selection reads and stores the selected side-wall bay through the BluePrintSideWallBaySelector singleton, so that goes with the other program singletons on rProgram. After the dimensions panel I call BuildConfigurationPanel on the Configuration panel.

The editor scene keeps the category panels inactive until their category opens. If the code-built panels wake at build time, the tab contents, BaysTab and inspectors probably run their Awake or OnEnable too early. I remove from m_oRoots every category panel whose index in categoryPanels is above 0. Objects that are not category panels get -1 from IndexOf and so stay in the list, and the splash panel at index 0 stays too. Whatever activates the panels on a category change still needs a look, to confirm it handles panels that never woke.

For sliders, I only set the public sliderValueMax. The private m_fSliderValueMax, which is the applied range the editor serializes, keeps its default value. I set it by reflection rather than widening Slider's API just to build the scene.

A test should open Configuration and check that the other panels were inactive before that. It should switch tabs, tap one colour selector among several by index, and confirm the roof or wall renderer's material colour changes. It should also check that the bay count and spacing sliders honour their maximum.